The operating-range calculation support no longer builds. Its switch still uses the old OperatingRangeTypeEnum member names, Element and Level, which were renamed. The elevation-based and level-based cases need to compile and behave as before, so that minimum and maximum elevations keep being computed for each element.

The switch on opRange has two cases. One reads _MinElevationField and _MaxElevationField directly for elevation-type ranges. The other reads _BaseElevationField, _MinLevelField and _MaxLevelField for level-type ranges. The labels still name OperatingRangeTypeEnum.Element and OperatingRangeTypeEnum.Level. Those members are now OperatingRange_ElevationType and OperatingRange_LevelType, probably so the names match their library-object meaning. I'll point the labels at the new names and leave each branch body as it is. Aliasing the old names inside the enum would be another option, but it keeps two spellings alive, and probably other code already uses the new ones. The comments "Element = Level" and "Level = Level" can stay, though they read oddly.

I still need to check that the new members mean the same thing, so each branch keeps its values and nothing falls through to a default. Other files also need updating; the dynamic InputCreator now imports Syrofen.Domain.LibraryObjects, probably for this enum. A test should feed an elevation-type and a level-type range and check that minElev and maxElev come from the right fields.